The invoke wrappers on InstancingDemo (Awake, Update and the parameterless constructor) are hard to read. Before each native call they set up throwaway locals for the object pointer and a null argument array, then cast them right back when passing them to il2cpp_runtime_invoke. This extra code hides what each wrapper does: resolve this to its native pointer, invoke the method with no arguments, and rethrow any native exception. I want these wrappers written as plainly as their behaviour. Each should make the same call with the same exception handling, and nothing the caller sees should change. The aim is to make these wrappers easier to audit alongside similar ones in other classes.

Each of the three wrappers now does the same thing. It creates an exception slot set to IntPtr.Zero and stores the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) in a local named __this. It declares void** __args as null. It calls il2cpp_runtime_invoke with (IntPtr) __this and (void**) __args, then passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. The casts do nothing, because __this already comes back as an IntPtr and __args is already a void**. Neither local is used anywhere else. They only make the call site longer.

I will inline both values. The instance argument becomes the Il2CppObjectBaseToPtrNotNull(this) call itself, and the argument array becomes a literal null. That null still converts to the void** parameter. Awake and Update already call Il2CppObjectBaseToPtrNotNull(this) once at the top and discard the result. I am leaving that call alone. The existing comment marks the discard as deliberate, and changing it is outside a tidy-up. The null-pointer check still happens before the invoke, as it did when the value went through __this. The constructor also keeps its this(IL2CPP.il2cpp_object_new(...)) chain unchanged. I could have kept a typed local without the casts, but the pointer is used only once, so a local adds nothing.

The same cleanup is being applied elsewhere, including the ScreencastInputTextSettingsSO constructor, so these call sites will read the same way across classes. There are no edge cases beyond keeping the order of evaluation: the pointer is still resolved before the native call, and the exception slot is still checked afterwards. To test this, I would confirm that constructing an InstancingDemo and calling Awake and Update still reach the native methods with the right instance pointer and null arguments. I would also check that a native exception still comes back as a managed one.